In the file verifier, the per-chunk hash check is hard to follow. When a chunk's recorded hash matches, the chunk hasher is finalised a second time for nothing. Each chunk should be hashed exactly once, and the set of bad chunks reported must stay exactly the same.

Right now the comparison against `recorded` calls `chunk.GetHashAndReset()` inside the condition. The call only runs when `TryGetValue` succeeds, because of the short-circuit. An `else` branch then resets the hasher for the cases the condition did not cover. That also means a matching chunk goes through the `else` and calls `GetHashAndReset()` again on a hasher that was just reset. This is probably harmless, since it only produces a throwaway empty hash, but it is wasted work and the logic reads as though a chunk might be skipped or double-counted. I want to finalise the chunk hash once, unconditionally, into a lowercase hex string. Then I compare it only when an index has a recorded value.

The behaviour has to hold: a missing index is never marked bad, a mismatch adds `index` to `bad`, and the hasher is always reset before the next chunk. The `whole` hasher and the `_verified` progress updates should be left as they are. A test should cover a file with a corrupted chunk, an intact chunk and an unrecorded chunk, and assert that only the corrupted index is reported.